Scene 0's main menu has no way into the options. Players cannot change music, SFX, gore, fullscreen or visual effects before they start playing. The main menu should gain an Options entry that opens an options panel. That panel should be usable with the keyboard and should save the settings on leaving. The menu tests must be updated to match.

The main menu's vertical button list in BotonesMenu currently holds new game, continue and quit, so quit sits at index 2. The menu test therefore wraps from the bottom with a single DownArrow and toggles b[2].interactable to check that quit is blocked. Once an Options button goes in between continue and quit, quit moves to index 3. Wrapping from index 2 back to index 0 takes two presses, and the interactable toggling has to target b[3]. Otherwise the test would disable the options button instead of quit, and it would no longer check what it claims to check.

The scene builder now also turns on EfectosVisuales and Particulas and sets the sliders to full before it attaches the listeners. So I'm extending the language-choice test: after reloading the menu, it should assert that EfectosVisuales.isOn and Screen.fullScreen hold alongside YaEscogiIdioma. That pins down that the first-run defaults survive when no options have been saved yet.